Each backup thread has to start out tied to the main window that launched it, so its status and error reports reach that window. It also needs its own connection to master. Running full and differential backups should work reliably, including when they are driven from automated tests.

The backup thread class declares the NotifyMainWindow and ErrorNotifier delegate types and holds a thread index, a main window, a SQL connection and a command. I still need to check how callers fill these in today. Probably they lean on the default FrmMain instance. In VB that default instance is tied to the calling thread, so a worker or test host can end up reporting to a form nobody sees. The TroubleShootDB work, which captures FrmMain once on the UI thread and switches its timers through Invoke, points at the same problem.

So I give the class one constructor that takes the index and the launching form. It binds the delegates to that form's StatusUpdate and ErrorNotifier and creates a fresh master connection with its own command, so threads share no connection. The passed form is converted to FrmMain; any other form type fails there. The form's handle must exist before the threads call Invoke. Callers that build these threads need updating. A test should run a full backup and then a differential one, and check the backup sets, the log entry and the saved config.